Months are marked editable even for a fiscal year in which the worker was not active. If the start date falls after the year, or the end date falls before it, months still show as editable. Only years covered by the active period should allow editing.

Today `actual.Editable` depends only on the month index `i` against a lower bound and an upper bound. The lower bound is 1 when `fechaAlta.Year < ejercicio`, otherwise `fechaAlta.Month`. The upper bound is 12 when `fechaBaja.Year > ejercicio`, otherwise `fechaBaja.Month`. This works when the period overlaps `ejercicio`, but it breaks when it does not. Take a start in a later year: the lower bound becomes the start month, the upper bound becomes 12, and the months from the start month to December wrongly become editable. An end in an earlier year has the same effect, making months 1 through the end month editable.

The fix is to require first that `fechaAlta.Year <= ejercicio` and `fechaBaja.Year >= ejercicio`, and only then apply the month bounds. I keep the existing month logic and just add these year checks in front, rather than rewriting it as a date-range comparison. Tests should cover a start after `ejercicio` and an end before it, both with no editable months. The overlapping example in the comment, months 3 to 10, and the same-year case should keep their current results.